The reset-connection test never checks what happens to a statement that is already open when the connection is reset. It only prepares one afterward. We want coverage that a statement prepared and stepped before the reset is cleaned up correctly and can no longer be stepped once it is finalized.

Right now the test creates a table, opens a transaction, inserts a row, calls SQLiteBase.ResetConnection, and checks that the inserted row no longer exists. Only then does it prepare a trivial "SELECT 1" statement, finalize it, and expect engine.Step to throw Il2CppException. The statement did not exist during the reset, so the test says nothing about how ResetConnection handles a live statement. That is the harder case: an active reader on the connection can interfere with rolling back the transaction.

I'll prepare "SELECT x FROM t" before the reset and assert that engine.Step returns true, so the statement is truly mid-iteration over the inserted row. After the reset, the existing checks should still hold: the row is gone, and stepping after FinalizeStatement throws. If ResetConnection does not already finalize or reset open statements, the rollback may fail or the row may survive. The reset code probably needs a look alongside this test.